When someone updates a client's contact data with an unknown client code, UpdateContactData crashes with a null reference instead of failing cleanly. It also always reports success, even when saving the update fails. It should return a failure status and the repository's message in both cases, so callers can tell users what went wrong.

UpdateContactData calls GetClientByCodClieAsync, keeps only the client, and throws away the status and message the repository returns. When codClie matches no client, the client is probably null. The very next assignment, client.Descrip, then throws. The end of the method has the same problem: it awaits UpdateClientAsync, ignores whatever that returns, and always hands back (true, ""). So a failed save looks like a success to the caller.

I'll keep all three values from the lookup. If status is false, I return (false, message) before touching client. I'll also return the result of UpdateClientAsync directly. That relies on it returning the same (bool, string) shape, and I need to check its signature before doing so. I prefer passing the repository's own messages through over writing new ones here. Tests should cover three cases: an unknown code returns false with the lookup's message and never calls update; a failed update surfaces its own status and message; a successful path returns whatever update returns.